In the capital-unlock popup on the map, pressing Escape is meant to answer No, just as tapping No does. Right now the key press is sometimes missed or handled unreliably. It should close the popup exactly once and leave the player on the map, and a test should prove that.

PopupUnlockCapitolLevel checks Input.GetKeyDown(KeyCode.Escape) inside FixedUpdate. GetKeyDown is true only for the rendered frame in which the key went down. FixedUpdate runs on the physics timestep, so in a given frame it can run zero times or more than once. That means an Escape press can be dropped, or seen twice within one frame. For a popup whose Escape path should act like No, both outcomes are wrong. The fix is to poll in Update, which runs once per frame and matches how GetKeyDown is meant to be read. I prefer this over adding debounce state inside FixedUpdate, because that would only hide the timing mismatch.

In MapTests, right after the existing check that answering No leaves the capital locked with 3 stars, I'll tap Level03_CAP, send "key Escape", and assert two things: "Unlock this capital" is gone from Look(), and Application.loadedLevelName is still Scenes.Map. I'll run this twice so a stale or double-handled key press would fail the test.